When I split an image into tiles, the gap between tiles in the saved files does not match the preview unless the program is set to millimetres. The preview reads the separation as a plain number in the program's current unit and uses that number as pixels. The cutter always reads it in millimetres. With inches selected, the tile sizes and offsets come out very different from what the preview shows. The cut tiles should use the same separation the preview draws in every unit setting, so that the output matches what the user lines up on screen.

The cutting code reads the separation from `Separacion`, an `XUnit` pair. Everywhere it turns that into pixels it uses `.Millimeter`, passed through `Convert.ToInt32`. Half of that value becomes `Separacion_local`, which is taken off the cell size to get `GeometriaAncho` and `GeometriaAlto`. The full value is multiplied by `indice_x` or `indice_y` to place each tile's X and Y in `CreaCorte`. It also appears in the running offsets, `Geometria_Avance.X` for the next column and `GeometriaAvance.Y` for the next row.

The cause is that the unit is fixed. The comments already say that the separation's millimetre value is used directly as a pixel count. According to the task, the preview takes that number in the unit from `ConfiguracionesActuales.ConfiguracionPrograma.SistemaMetrico`. When the setting is mm, both sides agree. When it is inches, the preview uses the inch value while the cutter uses the millimetre value, which is about 25 times larger. Tiles shrink, offsets drift, and with a large enough gap the `Convert.ToUInt32` on the tile size can get a negative value and throw.

I plan one private static helper that takes an `XUnit`. It returns `.Millimeter` when `SistemaMetrico` is `TiposUnidades.mm` and `.Inch` otherwise. Every place that reads `.Millimeter` today will call it instead. I could write the ternary inline at each of the five or so sites, but then the places could drift apart, and that mismatch is exactly the bug. I could also convert the separation to a double once at the entry point, but the value is read in `CreaCorte`, in the row loop and in the method that builds `Separacion_local`. One helper keeps a single rule with less change to the code. Changing the preview to match the cutter would change what users see, so I am not doing that.

Edge cases: the "otherwise" branch treats every non-mm setting as inches. If `TiposUnidades` has more members than mm and inches, that needs a look. Inch values are small, so `Convert.ToInt32` will often round them to zero or one pixel. `Convert.ToInt32` also rounds halves to even. Halving before rounding in `Separacion_local` and rounding the full value elsewhere can therefore differ by a pixel. That was already true with millimetres, and this change does not alter it. The arithmetic stays the same, and only the source number changes. The comment above `GeometriaAncho` should now say "the value in the program's unit" instead of millimetres.

No other code in this file needs to change. The drawing-state fix in the layout code is separate and does not affect the cutter.

A test should pin down both settings. With mm selected, the tile sizes and positions must come out exactly as they do now. With inches selected and a separation whose inch value is 10, on 250 px cells, tiles must be 245 px wide and placed at the same offsets the preview draws. I would also check a separation large enough that the old millimetre reading made the size negative. Under inches it must now cut without throwing.